The multiplayer emote tests only cover players whose battle emote set matches the host's, which is 1 to 5. Nothing checks what happens when the guest's battle set holds an emote the host's set does not. This case comes up in practice, because each player picks their own set. We need a test in which the guest sends an emote from its own set, one the host's set lacks, onto its own monster. The test should confirm that the host still shows that emote above the guest's monster. The battle should then end normally and return to the lobby.

Right now `MultiTestData.seed` sends one emote set, `{1,2,3,4,5}`, for both set types, 0 and 1. Every emote test therefore runs with the guest and host sharing the same battle set. `battleToResult` calls `seed( _game )` with no way to vary it. So no test can tell apart "the host shows any emote id it owns data for" from "the host only shows ids that are in its own battle set". If the host's display code looks the id up in its local set, a guest's emote outside that set could be dropped without anyone noticing.

To make the sets differ, I give `seed` an optional `battleSet` that replaces only the type 1 entry. When it is null it falls back to the same `{1..5}` list, so every existing caller behaves as before. `battleToResult` gets a matching optional `guestEmotes` parameter as its last argument and passes it through. Existing calls that use positional `teamId` or `inBattle` are unaffected. I prefer this to a separate seeding helper or a second copy of the battle flow, because `battleToResult` already handles the room setup, the guest login and the result screen. The emote list is also defined once in `seed`: every id from 1 to `EMOTE_NUM` is owned, so `EMOTE_NUM` exists in the emote data and only the set membership differs.

In the new test the guest's set is `{EMOTE_NUM,2,3,4,5}`. The host's set stays `{1..5}`, so id `EMOTE_NUM` (6, per the comment) is in the guest's set and not the host's. Inside `inBattle` I find the alive monster in group 0 whose `m_bMyMons` is false, meaning the guest's monster as the host sees it. I then send a `MultiComEmote` from the guest socket with that monster's `m_uniqId`. The monster lookup assumes exactly one non-own monster exists; if none is found, `other` stays null and the test fails, which is acceptable.

The assertion reads `_lastEmoteId` off the monster's `_emoteView` through `CoreGameFixture.field` and waits up to 10 for it to equal `EMOTE_NUM`. The host's set is probably seeded by the same `seed` call, with type 1 still `{1..5}`. That needs a look, because the game account might actually receive the guest set. After the check, clicking `endBtn` must return to `MultiLobbyProcessMain`, as the neighbouring tests do. The display code on the host may also need changing if it currently filters by the local set.